Every studio tool that opens a dialog reimplements the whole IPlugInTool contract by hand: icon, group and sub-group, name, description, ToolActive, ToolLicensed, PluginLicenseKey, and an InitializeTool that shows a form owned by the main window. VesselsTool, LogicalTestsTool, the import tools and the module tool bases all repeat this. Each tool should state only what is specific to it, so the copies cannot drift apart.

Right now VesselsTool implements IPlugInTool directly. It returns constants for the group "Data Base", the sub-group "Vehicle Tracking", the name, the description and the Vessel20 icon. It has ToolActive true, an auto-property for ToolLicensed and a PluginLicenseKey of 0. InitializeTool first makes sure the LayerManager holds a VesselPositionBOActions layer and then calls new DlgVessel().Show(mainWindow). The EnvironmentalMonitoringTool and HydraulicStructuresTool bases already take a Func<Form> and hold those same defaults, each for a single module. So I am moving that into one shared DialogPlugInTool base. Its constructor takes the group, sub-group, name, description, icon and dialog factory, and its InitializeTool is virtual.

I'm using a factory rather than an overridable CreateDialog method so each tool fits in one constructor call. VesselsTool still needs its layer setup, so it overrides InitializeTool, does the layer check first, then calls base.InitializeTool to show the dialog, the same shape as HydraulicStructuresTool. The order matters because the layers have to be registered before the dialog opens. The factory must build a new DlgVessel on each call, never a cached one, because a form that has been closed cannot be shown again. A test should check that the metadata values stay the same and that each call to InitializeTool opens a fresh dialog owned by mainWindow.